The settings defaults hard-code the autosave period as a bare 60 in two places, the current settings initializer and the static defaults. Give that value one shared name, so the two cannot drift apart and a future change to the default touches a single spot.

SettingsController sets up SettingsCurrent and SettingsDefault with the same constructor arguments: sound true, sensitivity 0.5f, quality 2, autosave period 60 and shader LOD 120. The 60 appears twice as a literal. If someone edits one and forgets the other, a fresh session and a "reset to defaults" would disagree. The other changes in this sweep do the same kind of thing, replacing a hard-coded 24 hours with WAIT_HOURS and a layer index of 2 with a named attack layer.

I'll refer to AUTOSAVE_DEFAULT_PERIOD in both initializers. It probably has to be a const, or a static readonly declared ahead of these fields, so that field initialization order can't leave it at zero. I'm keeping its value at 60 so behaviour doesn't change. The summary comment on the nearby low-quality preset describes the autosave period as doubled, so that preset probably still carries its own literal. It needs a look to decide whether it should derive from the constant too. A test could check that SettingsCurrent and SettingsDefault start with the same autosave period and that it equals the constant.